Workflow banners misbehave when the workflow has no file or no due date. A body containing the TempID is treated as holding a banner to rebuild even when there is no file. A missing due date shows a bogus default date. Neither case should.

Right now the insert path checks only whether mailBody contains info.TempID, and if so it logs that the workflow body contains the TempID and replaces the existing banner in place. That replace path probably assumes a file is attached, so when info.File is null we shouldn't take it. I'll add an info.File != null guard to the condition instead of adding null handling inside the replace branch. With no file, the code then falls through to the regular path. I still need to check that this path copes with a missing file.

The due-date line has a similar problem. It calls Due.GetValueOrDefault(), so an unset due date gets formatted as the DateTime default. I'll check Due.HasValue first and use string.Empty when it's unset. Tests should cover these cases. A TempID with a null File should not go through replacement. A null Due should give an empty due string, and a set Due should still give the localized "Workflows_HtmlBannerDueDate" text.